When a browser page from another origin calls the service's endpoints, such as the Demo task callback, the CORS headers in the response should plainly allow any origin with `*` and should not advertise credentials. I want the job test to confirm this from outside, so the behaviour can't drift unnoticed.

The startup test in JobTests only checks that the root page lists the api/Demo/ routes and that the log file records the startup message. Nothing checks what the running program sends back to a cross-origin caller. The CORS policy is probably either reflecting the request origin or pairing it with credentials, and I still need to look at the startup configuration to be sure. A wildcard origin together with an allow-credentials header is a combination browsers refuse, so the wanted outcome is `*` and no credentials header.

I'll send a real POST with an Origin header through `service.Program`, using an empty JSON body and a made-up taskID. An OPTIONS preflight would only test the preflight path. I assert only the headers, not the status code, because the callback's result for an unknown task doesn't matter here. The test should require exactly one Access-Control-Allow-Origin value equal to `*` and no Access-Control-Allow-Credentials header at all. JsonContent needs the System.Net.Http.Json import.